Starting an upgrade, training a unit and beginning a build inside a construction site each set up the structure's work state by hand, and they disagree. The build-inside path sets only part of that state. I want one consistent way to start structure work, so the three paths cannot drift apart.

Today the upgrade path and the training path each set TrainingId, zero TrainingTimeCur and BuildProgress, set TrainingTimeMax to their step count, and set BuildingTimer to 2. They also clear the Cancel flag and set IsBuilding, Building and Energized, then call w_SetActionToDo and raise LeftBarProc.V_REFRESH_LEFTBAR. The build-inside code on the site does less. It sets TrainingTimeCur, TrainingTimeMax of 20 and BuildingTimer, clears Cancel, and sets the action. It leaves TrainingId, BuildProgress, the IsBuilding, Building and Energized flags and the left-bar refresh untouched. I will put the full sequence in one s_Structure method that takes the id, the step count and the action, and have all three callers use it. Making the callers share one method stops the copies from drifting apart again.

The build-inside caller will pass site.Type as the id. This means the site now also gets TrainingId, BuildProgress reset, the IsBuilding, Building and Energized flags and a left-bar refresh. That is a real change in behaviour, so I still need to check how the construction-site update reads those fields and flags. In the training path the V_BUILDING_OBJECTS increment now runs before the fields are set, which should not matter. A test should check that each of the three paths leaves the same fields and flags, with its own step count and action.